When I select a file in the explorer, the detail pane at the bottom right shows only the General page. The tab pages that plug-ins register for files (uses, where-used, change orders) never appear, so from the explorer I can't see which change orders a file is on. The pane should show those registered pages for the selected file, and a change-order test should prove the file's change orders are listed there.

Today the explorer form's preview control holds only the General page, plus a preview page when the selected object has its own preview view. The pages that plug-ins register with TabManager for a file's entity type are never put into the pane. The existing explorer tests work around this. Their ShowTab helper builds the registered control itself from the TabPageDescription, adds its own XtraTabPage, and activates the control by hand, and the test disposes the controls afterwards. That only shows the controls work when a test drives them; it says nothing about what a user sees. The fix belongs in the form. When the selection changes, it should add one page per registered description for the entity's type, name each page after the description id, build the pages for a type once and keep them, and activate the control of whichever page is selected. Under Mono two things need care. The selected index can run past the pages once pages are removed. And a binding context created late can clear the main view's selection, so the form has to set its BindingContext before the views are bound.

Once the form does this, ShowTab should find the page in PreviewControl by name, select it, and return its control. Nothing else should build tabs by hand. The change-order test should go through the real path. It focuses row 0, creates a change order through ActionsHeader → CO.CreateForRecord, and saves it. It waits until the server has an order, then finds the page whose control is a FileCOWhereUsedControl and selects it. Finally it waits until that control's grid shows exactly one row. This proves the page is in the pane and that selecting it activates it with the file.